The readback record for a Rakuya portal save step uses field names that do not say what the fields mean. Names like ValuesBySelector and PhotoUrls should be replaced with clearer ones, so the journal and review data line up with the rest of the save pipeline.

In PortalRakuyaSaveWriter, the code builds a PortalRakuyaStepReadback after capturing the original listing state. It passes the start timestamp, the GetUtcNow() completion time, the selector-keyed values, and the two photo URL lists. The record's named parameters (ObservationStartedAt, ObservationCompletedAt, ValuesBySelector, PhotoUrls, LayoutPhotoUrls) are being renamed to StartedAt, CheckedAt, Values, HousingSourceUrls and LayoutSourceUrls. This call site uses named arguments, so it has to follow the rename. The values still come from began, time.GetUtcNow() and the same original fields. Only the parameter names change, and what the record carries stays the same.

The record definition itself and every other place that constructs it or reads its properties have to change too. Those places are probably the journal serialization, the review-marking code and tests. If the readback is persisted to JSON, renamed properties could break reading journals that already exist, so the serializer and any stored data need a look. A test should pin down that a round-trip through the journal keeps all five values and both URL lists.